Several helpers in the helpers class assign their result to a local variable only to return it on the next line. SplitPath and the blacklist check are examples. This adds clutter and invites analyser warnings. The methods should return their expressions directly, and their behaviour should not change.

SplitPath splits on Path.DirectorySeparatorChar and '?' with RemoveEmptyEntries. It stores the array in a local named result and returns it. The blacklist method builds a short-circuit chain: IsBlacklistedAttribute, then IsBlacklistedExtension, IsBlacklistedContain, IsBlacklistedStart and IsBlacklistedEnd. It assigns the chain to result, with a stray line holding only the semicolon, and returns that. Neither local is used for anything else. I'll return each expression directly and put the semicolon back on the last operand. I'm leaving the order of the checks alone, because the comment says they stop at the first match, and keeping the order keeps that.

The same pattern turns up in the cloud-session check and the base64 encrypt helper, so I'll tidy those at the same time. It's worth a quick scan for more instances. No behaviour changes, so any existing tests on path splitting and blacklist matching should pass as they are. The one thing a test could pin down is that empty segments are still dropped.